The report writer leaks resources, so making several reports in one session builds up leftover state. The footer's centre alignment is applied through a paragraph update that is never ended. The logo image loaded from disk is never disposed after it has been placed in the document. Every report should release what it opens and finish its footer updates cleanly, so that repeated runs stay stable.

When the writer builds the footer, it calls SubDocument.BeginUpdateParagraphs(DocRange), sets Alignment to Center on the result in a single expression, and never calls EndUpdateParagraphs. That leaves a paragraph update open inside a footer update. Whether the alignment is committed then depends on how Section.EndUpdateFooter deals with the open update, and I would rather not depend on that. I will hold the ParagraphProperties in a local, set the alignment, and end the update explicitly before EndUpdateFooter runs.

For the logo, the FileStream already sits in a using block, but the result of Image.FromStream(FS) is passed straight into InsertPicture and never disposed. I will add a second using so the Image is released along with the stream. InsertPicture probably copies the picture into the document. I still need to check that, because disposing an image the document keeps referring to would break it. A test should write two reports in a row with a logo and confirm the footer is centred and the logo file can be overwritten afterwards.